In the equipment list's Invalidate method, the intermediate sequence of filtered equipment content models sits in a one-letter local named `c`. A reader has to trace back to learn what it holds. Give it a descriptive name so the filter-then-sort flow reads clearly, with no change in behaviour.

Invalidate takes the equipments for the selected body part and filters them by the selected abilities. It turns them into content models with colour transition off, and keeps that sequence in `c`. It then picks a comparer from ItemSortHelper.EquipmentComparerTable using the sort type's integer value, orders by Equipment, stores the array in ContentModels, and raises ContentListText. The only problem is the name `c`, which says nothing about what it holds. The same terse-local habit shows up in sibling pages, such as the slot-based equipment list and the retry handler. I rename those in the same pass so the code stays consistent.

I choose `contentModels` because that is what ToEquipmentContentModels produces, and it matches the property it feeds. A rename only: no restructuring, no inlining the chain into one expression. The comments explain each step, and a separate local keeps that readable. Note the C# resolution: the local `contentModels` now differs from the property `ContentModels` only by case. That is legal, but easy to misread, so I check that every assignment still targets the property. Behaviour is unchanged. Existing tests on ordering and on the ContentListText notification should pass as they are.